In the Datengebirge (data mountain) analysis, the classes page has an Umkreis (Berechnung) row for the smoothing radius. It does not show the analysis's radius correctly. The default of 50 km should appear as 50 km, but it doesn't. Typing a radius such as "100 km" should set that radius in kilometres, but it sets some other value. As it stands, users cannot read or set the distance the mountain smooths over, so results come out very different from what they asked for. The row should show and accept the real radius in kilometres.

The settings object behind the Umkreis row exposes a float property, Radius. Today it passes the analysis's Abstand straight through, and Abstand is kept in kilometres. Its doc comment says so. The row, though, is probably bound to an editor that treats the value as a length in metres and formats it with a unit. It may even scale the value to km for display. So a stored 50 is read as 50 metres. What the user sees is not 50 km, and typing "100 km" probably comes back as 100000 and lands in Abstand as 100000 km. The cause is a unit mismatch at the property boundary, not in the analysis itself.

There are two other fixes the code suggests. One is to switch Abstand to metres. The other is to change how the row's editor interprets the value. I don't want to move Abstand. The analysis keeps kilometres, and its computation, and probably its saved documents, depend on that. Changing the editor would affect every row that uses it. The smallest correct fix is inside Radius itself: the getter returns Abstand times 1000 and the setter stores the value divided by 1000. The doc comment must then say that Radius is in metres because that is what the Umkreis row edits, while the analysis stays in kilometres.

The float conversion means round-trips are not exact. A value like 100 km could come back as 99.99999. Any check should compare with a tolerance rather than exact equality. I should also look for other callers of Radius that assumed kilometres, since they would now be off by a factor of 1000.

The test builds a real Datengebirge through the AnalyseFactory, bound to a squares layer and table. It then collects the property pages for the analysis and finds the PageKlassifizierung grid item whose descriptor is named Radius. The test should pin three things. First, the formatted default starts with "50" and ends with "km". Second, SetFormattedValue("100 km") succeeds. Third, afterwards analysis.Abstand equals 100 within three decimals. The test then releases the pages, closes the document and deletes the temp folder.